The P&ID-to-Revit mapping helper is hard to read and maintain. Many local names say nothing about what the variables hold or are left over from older code: a list of all object mappings is named as if it held only pipe-accessory family names, a counter of property mismatches is named as if it counted matches, and a flag for "inside the range" is called `bback`. There are also unused locals and a throwaway variable. I want the names to say what each value means and the dead locals gone, with no change in behaviour, so future fixes to mapping and connectivity logic are less error-prone.

The mapping helper works, but its local names get in the way of anyone reading it. `datalist` holds the `DocumentInstancemappingData` taken from `m_instanceMappingData`. Other methods in the same class already call that value `instanceMappingData`, so the same thing has two names. In the connectivity check, `tempflangarrayList` holds the category ids for pipe curves, pipe fittings and pipe accessories. It has nothing to do with flanges, and nothing in it is temporary. It serves as a filter of piping categories when deciding whether an element counts as inline.

Some names are wrong, not just vague. `getObjectMappingByPnIdClassName` returns every object mapping for a P&ID class, and the code then branches on whether the mapping type is pipe accessory or mechanical. Calling that list `arrayListMappedPipeAccessoryFamilyNames` misleads the reader. `nElemMeetProperty` is incremented right after `PropertyMismatch` is set to true, so it counts mismatches, which is the opposite of what the name says. In the wrong-order conflict handler, `bback` becomes true at the first of `pair.Key` and `PartInfo` and ends the loop at the second. It marks being inside that range. The four strings `strMain1` to `strMain4` are really the main text and the supporting text of two command links, passed in that order to `invokeCustomizedWarningTaskDialog`. I want to name them by the role each one plays.

There is also dead code. `getPreAndNextPart` assigns `m_doc` to a local `doc` that it never uses. `getPipePartAdditionalPartIds` builds its own pipe-curve and pipe-fitting category list and never reads it. `isPartConnected` stores the result of `areTwoPartsConnected` in `bConnected` only to return it on the next line. Dropping these changes nothing. In `getPipePartAdditionalPartIds`, `arrayListConnectionFixitureIds` is the de-duplicated copy of `connectionIds`, so `uniqueConnectionIds` says what it is. In the method that collects additional part names, the local passed as the out argument should share the parameter's name, `additionalPartIds`, rather than `connectionFixitureIds`.

I am choosing plain renames over restructuring, for example sharing one piping-category list across methods. The two lists are not the same. The live one has three categories and the unused one had two. Merging them would suggest a link between them that the code does not have. Keeping this purely about naming keeps the review simple: every expression should compute exactly what it did before.

The edge cases are name collisions. `additionalPartIds` is already the out parameter in `getPipePartAdditionalPartIds`, and its loop checks `additionalPartIds.Contains`. So the de-duplicated list in that method must get a different name, `uniqueConnectionIds`, and I must not capture the parameter. In the two methods that check "only inline parts", I need to confirm that no other local is already called `instanceMappingData` before renaming `datalist`. The same cleanup is worth doing in nearby files. A property-mapping view model calls `new Guid(Guid.Empty.ToString())` where `Guid.Empty` is enough, and names a list `secList` and a string `pipeStr`. A remap handler casts the dialog result to int just to compare it with `TaskDialogResult.CommandLink1`. The tag updater compares against raw category integers -2001140 and -2008055 instead of `BuiltInCategory.OST_MechanicalEquipment` and `OST_PipeAccessory`. Its `para2` and `pipeclassFilter` become `para` and `familyInstanceFilter`.

Since behaviour must not change, tests should pin down current results rather than anything new. The property comparison should give the same mismatch count and `PropertyMismatch` flags for mechanical and pipe-accessory mappings. The wrong-order path, when CommandLink1 is chosen, should clear the same span of part rows between `pair.Key` and `PartInfo`, exclusive of the far end. `getPipePartAdditionalPartNames` should return the same pipe-accessory names for a multi-pipe row. A build with warnings turned on should also show the unused-variable warnings gone.